The test that checks a healthy player's arm cannot be sawn off unless the rule allows it only looks for a refusal message printed by the client. It never confirms that Alice is actually unharmed. The test should show that, after Bob's amputation attempt, both peers see Alice as fully healthy with no limbs lost.

Right now the test starts Alice as host and Bob as a client with --amputate 200. Its only check is that Bob's output contains "health: cannot amputate Alice". That proves the attempt was rejected locally. It says nothing about whether the host's authoritative state stayed clean. A desync or a partial effect, such as bleeding or pain being applied even though the limb stayed on, would still pass. I want to assert on the health state both sides report. Both processes get --report-health 400 so each prints Alice's health line. The test then waits for "blood 100 bleed 0.0 pain 0 broken 0 off 0" on the host and on the client. That pins down full health and zero severed parts from both views.

Timing needs care. The amputation attempt moves earlier, to frame 100. The client's frames rise from 300 to 500 so it is still running when its report at frame 400 fires. The host runs 700 frames, so it also outlives its own report. I pass --players 2 to both, probably so the session waits for Bob before the simulation begins. Otherwise the host could tick past frame 400 before the client joins. The report format and the --report-health and --players handling have to exist in the program itself, so that code still needs a look.